The Scan library keeps its own copies of the sequence interface classes for connect and disconnect, even though the GeneralBrowser library already defines these same operations. The two copies can drift apart, and callers end up juggling two type families for identical messages. The Scan facade's disconnect report should be built from the GeneralBrowser library's types, as connect and the other shared operations now are.

The disconnect request builds an RptDisconnect and fills in DeviceInformation, ApplicationRegistration and Session. Today it imports SequenceScanLibrary.IF.RptDisconnectNS and creates the parts with short names such as IF.RptDisconnectNS.DeviceInformation and IF.Common.SessionNS.Session. Because the file sits inside the SequenceScanLibrary namespace, those short "IF." names resolve against SequenceScanLibrary.IF. Once the shared operations live only in the GeneralBrowser library's IF namespaces, that resolution either fails or lands on the wrong type. So I switch the using to SequenceGeneralBrowserLibrary.IF.RptDisconnectNS and write the three constructors with fully qualified names.

I could alias the namespace instead, but full qualification matches what the connect request does, and it leaves no doubt about which IF is meant. Scan still keeps its own IF classes for get data, get screen and authenticate, so a bare "IF." prefix stays risky. The sequence class that consumes RptDisconnect must import the same GeneralBrowser namespace, otherwise the types will not match; that file is being switched too. Any other place that still builds Scan-side disconnect or session types probably needs a look. A test should check that the serialized RptDisconnect still carries DeviceID, Node and the session ID exactly as before.